The scanner agent's main form is split across several partial files that do not fit together. This part declares its own base class, writes its log lines to a separate log box instead of the form's `memoLog`, and runs a Load handler that starts a second local HTTP server. The main part already starts the HTTP bridge at load. The agent should build as one form, with one base class, one log, one HTTP bridge and one defined load order. The logo, logging and signed-in-user lines must still appear in `memoLog` when the form loads.

Today this part of `MainForm` states `Inherits System.Windows.Forms.Form` and hooks its own `MainForm_Load` to `MyBase.Load`. That handler loads the logo and checks that `_logBox` exists. It then creates a `LocalHttpServer` over `_scannerService` and `_uploadService`, attaches `OnHttpLog` and starts it. `LogInfo` and `OnHttpLog` both append timestamped lines to `_logBox` and marshal through `BeginInvoke` when called off the UI thread. The main part of the form has its own Load path. That path already sets the status to say the HTTP bridge is listening on port 7888. It writes its lines into `memoLog`.

So the two parts collide in three places. The base class probably belongs to the part that owns `InitializeComponent`, and restating a plain `Form` here risks conflicting with it. Two handlers on the same Load event would run in an unspecified order. If both ran fully, they would start a second HTTP listener on the port the main part already uses. `_logBox` is probably not a control the designed form has, so the log lines need to go into `memoLog`, which the form already shows.

Rather than keep two Load handlers and try to make them agree, I will drop this part's `Handles MyBase.Load` and rename the handler to `MainForm_LoadPieces`. The main Load handler then calls it explicitly after its own startup finishes. That fixes the order: scanner service, HTTP bridge and status line first, then logo, logging and user lines. The HTTP server start comes out of this piece entirely, because the main part owns the bridge. I will drop the `Inherits` line and let the designed part own the base type. `LogInfo`, `OnHttpLog` and the initialization check all switch to `memoLog`, keeping the same nothing/disposed guard and the same invoke logic.

Edge cases: `LogInfo` still returns silently if `memoLog` is nothing or disposed. Lines from background threads still go through `BeginInvoke`. The error line about initialization now names `memoLog`. In the other part, the constructor must call `InitializePageEditor` after `InitializeComponent`, and the load handler must call `MainForm_LoadPieces(sender, e)` at its end. The direct `AddHandler _scannerService.Log, AddressOf LogMessage` in the main part also goes. Whether scanner messages still reach the log some other way needs a look, so lines are neither lost nor doubled.

A test should open the form and check that `memoLog` contains "Logging started." and "UserLoginInfo after MainForm_Load: Not logged in". After a scan through the scan button, it should check for "] Document scan via TWAIN succeeded." and "Scanned 3 page(s).". That pins down both that the pieces' lines land in the shared log and that the timestamp format is kept.